Right now an ID3v1 genre byte that means "no genre" (the unknown genre number) counts as invalid. So a tag that marks itself as genreless is rejected or flagged. It should be accepted as valid, and its genre name should still come out as an empty string.

Right now IsValidGenre only accepts a byte below GenreNames.Length. That rejects UnknownID3v1GenreNum, the value an ID3v1 tag uses to say it has no genre. Files carrying that byte, or code that sets it, probably get treated as having a bad genre, even though it is a legitimate state. I'll widen IsValidGenre with an OrElse check against UnknownID3v1GenreNum. I'll also document that it covers listed genres plus that sentinel.

The catch is that GetGenreName currently gates on IsValidGenre before indexing GenreNames. Once the sentinel passes validation, that index would run past the array. So GetGenreName needs its own bounds check against GenreNames.Length, which keeps returning String.Empty for the sentinel and other out-of-range numbers. Any other caller that uses IsValidGenre as an index guard probably needs the same look. Tests should pin down four things:
- IsValidGenre is true for UnknownID3v1GenreNum.
- IsValidGenre is still false for other unlisted bytes.
- GetGenreName gives an empty string for the sentinel.
- A real genre such as Jazz still round-trips as byte 8.